The check that another unit's in-progress change to the same enterprise filing is listed but cannot be opened is duplicated. For the enterprise filing screen (business code 030), it is written out by hand at the end of an unrelated lookup test. The frg, emb and decl screens already get this check from a shared parameterized theory. The enterprise case should be covered by that same theory, so every screen is verified the same way and the lookup test only tests lookup.

At the moment the enterprise lookup test does more than its name says. It first checks that a lookup under ModQryItm returns FAILED and leaves the same window current. After that it builds a CopEntEntity for another unit by hand. The entity has PRE_SEQ_NO set to "OTH" plus the broker, REG_CO_CGAC 3122240011 and UNIT_CODE Records.OTHER_UNIT, and it is saved through Mapping.DealBiz. The test then asserts that the lookup succeeds, that scListView1 holds two items, and that opening the other unit's record gives "|此票数据正在变更！" without the current window changing. The theory documented as "本单位与另一单位都在变更同一备案" already checks exactly this for CopFrgInputBg (031), CopEmbInputBg (032) and CopDeclInputBg (120), driven by the screen type, business code, radio button, text box and code value.

I plan to delete the hand-written part and add an InlineData row to the theory for Renlera.COP.UI.CopEntInputBg with 030, rbRegCoCgac, tRegCoCgac and 3122990077. This is cleaner than keeping the copy: the theory presumably builds and saves the other-unit record generically, so the enterprise case will follow any fix made there. Using 3122990077 instead of 3122240011 matches the frg and emb rows and keeps the data apart from the ModQryItm check, which stays in the original test.

I still need to confirm that the theory's setup can build a 030 record. It must create the right entity type, or at least fill copEntBase and copMess the same way the removed code did, and its list-count and message assertions must hold for the enterprise screen. Once that is confirmed, the new row pins the behaviour: two entries in the list, and the other unit's entry refuses to open with the "in change" message.